When a rotated shape is moved into a container whose coordinate frame is rotated differently, for example when it is reparented into a rotated group, it comes out in the wrong place with the wrong angle. Only its location is carried across; its rotation is not adjusted to the new frame. The location of a rotated shape is its unrotated corner, and that corner does not land where it should. Shapes should keep their visual position and angle on the page across such moves. Separately, crop handles need a polygon for each edge and corner of an element, including flipped elements with negative size.

The rotation helpers in this class rotate a point about a centre and return it shifted by a delta. Nothing here tells a caller what happens to a shape's own rotation and stored location when it leaves one element's frame for another. Mapping the location through the frame-to-frame transform is not enough for a rotated shape. The stored location is the corner of the unrotated rectangle, and the shape is drawn rotated about its centre. If the destination frame is rotated by a different amount, the shape's rotation has to drop by the difference. The corner then has to move too, or the centre drifts.

The rotation part is the difference of the two frames' accumulated rotations. VisualElementUtility.GetOuterRotationInDegrees already gives an element's rotation including all its ancestors, so I take target minus source, treating a null element as 0. For the location I keep the centre fixed. The corner moved through the transform still carries half the size rotated by the old angle, so the correction is S/2 − R(−delta)·S/2, where S is the size. Callers subtract that offset from the transformed location and subtract delta from the rotation.

The frame-to-frame transform matrix could be decomposed to get the angle instead, but it may also hold scaling or a flip, and pulling an angle out of it is fragile. The outer rotation is explicit and already used elsewhere. I still call CanvasElementUtility.TryGetElementToElementTransform with ElementClient options on both sides, but only as a guard: if the two frames are not both reachable under the given ancestor, I return false with a zero delta and an empty offset, so callers fall back cleanly. A null ancestor, source or target gives the same result. I want two public overloads. One takes an IShape and uses its size. The other takes a ShapePage and a bounds rectangle, for rectangles that are not yet shapes. Both call one private routine. Which call sites, such as reparenting or paste into groups, should use these still needs a look. This file alone does not wire them in.

For crop handles I want one routine that builds the polygon from the handle location, the element size, two distances across the border (outward positive, so negative values lie inside) and the bar length. I take min and max of the two distances so their order does not matter. The inward direction comes from the edge flags. That direction is multiplied by the sign of width and height, so a flipped element with negative size still gets handles pointing the right way. A corner with one horizontal and one vertical edge gives a six-point L with two arms of the given length running inward. A single horizontal edge gives a four-point bar centred on the location. A vertical edge does the same the other way. With no edges at all, I fall back to a bar standing as on a left edge rather than returning nothing. If both Left and Right are set, Left wins, and likewise Top over Bottom.

Tests should pin down the following. A zero delta gives a zero offset. A 90° delta for width w and height h gives an offset of (w/2 − h/2, h/2 + w/2). Unrelated frames return false with zeroed outputs. For handles, check the point count for the L and for a bar, and check that the L mirrors when width or height is negative. Swapping the two distances should give the same polygon, and a call with no edges should give the left-edge bar.